The MyDac design-time registration no longer lines up with how the rest of the design package refers to classes. Most MyDac components, property editors and component editors are now referred to as ordinary .NET types. The editor forms have their own class accessors, and the verb code in the editors already uses them. The Register routine still passes the older per-class Meta…Instance singletons for these classes. It needs to use the current class references so the package builds and every property editor, hidden property and component editor is registered exactly as before.

The Register routine makes two kinds of calls. It calls DesignIntf.RegisterPropertyEditor with a property type, a component class, a property name and an editor class. It calls DADesign.DARegisterComponentEditor or DesignIntf.RegisterComponentEditor with a component class, an editor class and, for the DA variant, an editor form class and TMyDesignUtilsAlias. Every class argument today is a nested Meta…Instance singleton, such as TMyQuery.MetaTMyQuery.Instance or TPemFileNameProperty.MetaTPemFileNameProperty.Instance.

Elsewhere in the package, TMyConnectionEditor, the string property editors and TMyDesignUtilsAlias are becoming partial classes. The InitVerbs code now reaches the editor forms through TMyConnectionEditorForm.__Class.__instance, TMyCommandEditorForm.__Class.__instance, and Meta.Instance on the query and stored-proc forms. ConvertToClass is now given typeof(TMyConnection). So the way these classes are referenced has moved, and Register is probably the last place still using the old singletons for them. I want the registration to match, not keep a second, stale way of naming the same classes.

My plan is to pass typeof(...) wherever the registration names a MyDac component class or MyDac editor class. For the editor forms I will use whichever accessor each form now has, the same ones the verbs use: __Class.__instance on the connection and command forms, and Meta.Instance on the query, stored-proc, update-SQL, server-control and dump forms. That way a verb and its registration open the same form. I will not make everything typeof. The classes that come from the shared Dac units still use their Meta…Instance accessors, and I have no sign those changed: TDAPropertyEditor, TDATableEditorForm, TDAScriptEditorForm and TCRDataSourceEditor; TMyDesignUtilsAlias also keeps its Meta…Instance accessor. The TMyEmbConnection entries for Params and ConnectDialog keep their component argument as MetaTMyEmbConnection.Instance, though the ConnectDialog editor class becomes typeof. I still need to check that mixing typeof and metaclass arguments in one call is accepted by the RegisterPropertyEditor and DARegisterComponentEditor overloads.

Several arguments must survive unchanged. Passing null as the editor class hides a property, so Embedded, TrimFixedChar, the loader's Debug, the column DataType and the stored proc SQL must stay null. The backup editor keeps its null form class. The loader and builder stay on the plain RegisterComponentEditor path, with no form or alias. The data source keeps TCRDataSourceEditor. Registration order should not change, and MyMenu.Menu.AddItems(WinUtils.HInstance()) must stay last. Descendant matching also matters. The connection editor is registered on TCustomMyConnection so its descendants get it. Property editors apply to the named class and its descendants. I need to confirm that a type argument gets the same inheritance lookup in the IDE as a metaclass argument did.

Other files have to agree. Each property editor class needs a constructor the IDE can still create through the type, and each form must actually expose the accessor I pick for it. Those are the partial-class and verb changes in the sibling files, and any remaining MyDac classes named here that I have not touched should get a look.

A test should register everything and then check, for each class and property pair, that the same editor is found as before: TPemFileNameProperty for Key, Cert and CACert, and the TMyTableNamesEditor entries for the server control, dump and backup. It should check that the null-registered properties are hidden. It should check that each component, including a TCustomMyConnection descendant, gets its editor and that the editor opens the expected form. It should also check that the stored proc's SQLDelete, SQLInsert, SQLRefresh and SQLUpdate still use TDAPropertyEditor while its SQL stays hidden.